When a CT test object is opened, the core type and class spinners do not show the values stored on the test object. A test object saved with a non-default core type, such as Protection, and a class such as TPX, opens on the default core type and the wrong class. The stored class may even be overwritten by whatever the class spinner falls back to. The screen should open on the stored core type and class. Changing the core type should also be kept on the test object, so settings survive a reopen and the test runs with what the user chose.

Today `CoreType_ItemSelected` only sets the text size and swaps the class list: the bushing class array for index 0 and the current transformer class array for any other index. It never writes the chosen core type back to `TestObject.CoreType`. The data-loading code restores `spAppliedStandard` but never sets `spCoreType`, so the core type spinner always opens on its first entry. Assigning a new adapter to `spClass` resets its selection, and that fires `Class_ItemSelected`. That handler probably stores whatever class now sits at the reset position, so the stored `TestSettingClass` is lost.

I want three things. First, `CoreType_ItemSelected` stores the core type as `(CoreTypes)spCoreType.SelectedItemId`. This follows the same enum-to-position ordering rule the loader already relies on for the applied standard. Second, the loader selects the stored core type. Third, after each class list swap, a small helper walks `spClass` and selects the entry whose label equals the stored class's `GetDescription()`. That needs `QuareLia.ComponentModel`. Matching by label beats casting the enum to a position, because the two class lists hold different subsets, so an enum value is not a position in either one. The loader also calls the helper directly. If the stored core type equals the spinner's current position, `CoreType_ItemSelected` may not fire again, and the class would otherwise never be restored.

For edge cases: if the stored class is not in the list now shown, the helper selects nothing and the reset position stands. That is acceptable when the user switches core type to one whose classes do not include it. I rely on `Class_ItemSelected` from the adapter reset running after the helper has already set the selection, which is probably true because spinner selection callbacks are posted rather than run inline. I still need to check that the stored class is not overwritten before the helper reads it. The doc comment on `CoreType_ItemSelected` should say that the stored class is selected again.

A test should set `CoreType` to Protection and `TestSettingClass` to TPX, launch the CT test screen, and let pending work run. It should then assert that the class spinner shows "TPX" and that the test object still holds `TPX`.